When Edit Window is used on a window that is not a Fast Window family, for example a "Fixed" window of type 0915 x 1220mm, the panel gives back the wrong width and height. The panel computes the width as the rough width less the frames. For such windows the frame values do not match the window, so Apply changes the opening size. The panel should give back the window's actual nominal width and height.

In ReadWindowSizes, the branch for windows that are not Fast Window sets RoughWidth and RoughHeight. Each is the larger of the nominal size and any Rough_Width or Rough_Height parameter. The frame fields are left alone, so they probably keep the Fast Window defaults. The panel, like Load, reports the width as RoughWidth minus FrameLeft and FrameRight, and likewise for the height. With those defaulted frames, a plain family window comes back smaller than it is. Setting the rough size equal to the nominal size would not fix this, because the panel needs to show the rough opening. The cleaner fix is to make the frames the gap between rough and nominal, split equally on each side. When there are no rough parameters, the rough size equals the nominal size and the frames come out as zero. Subtracting the frames then gives back Width and Height exactly.

The test builds a "Fixed" family type with only Width and Height parameters, places it in a wall, and reads it back. It should check that fast is false. It should also check that the rough width less both frames equals 915, and the rough height less both frames equals 1220, within six decimal places.